In ThemePopUp, two methods fetch the shop's dimming curtain into a local variable named `g`. The name says nothing about what the object is, which makes the code harder to read. It should be renamed to say it is the shop's alpha curtain, with behaviour left exactly as it is.

In two places, ThemePopUp looks up the "ShopMenu" object with GameObject.Find. It reads the alphaCurtain field from its ShopMenu component, stores it in a local called `g`, and hides it with NGUITools.SetActive(g, false). The first place is the method with the comment about needing a "ShopMenu" in the scene. The second runs after the loop that deactivates the child objects. The only problem is that `g` gives no hint of what it holds, so a reader has to trace the right-hand side. I rename the local to alphaCurtain in both methods to match the field it comes from.

I thought about pulling the repeated lookup into a shared helper, but this task is only about clarity of naming, so I keep the edit to a rename. Each variable is local to its own method, so nothing outside the file is affected. The lookup still throws if "ShopMenu" is missing, same as now. No test should change, because the behaviour is identical.